The loading-screen component's flag for "the scene load has begun" is named as if the load had already finished. The comment has to explain this. Readers will misread it as completion. Rename it so the name says what it tracks, with no change in behaviour.

In Update, a protected bool guards a one-time start. On the first frame where Application.isShowingSplashScreen is false, the flag is set and the Load coroutine starts. The flag is called Loaded, but it is set before any loading happens. The first sentence of the comment above it exists only to correct that impression. Anyone who checks Loaded expecting the async operation to be done would be wrong, since that state actually lives in LoadAsync.

I'll rename the field to LoadStarted and change the comment to match. I'm keeping it a bool rather than checking whether LoadAsync is null, because LoadAsync is probably assigned only inside the coroutine, possibly after a yield. A null check could then start a second coroutine. The field is protected, so I still need to look for subclasses or other references elsewhere in the project and update them. A test should confirm the coroutine starts exactly once after the splash screen ends.